When a user sends the Shipping & Label mail, the ZIP of the PDFs can fail to build, yet the mail is still sent, probably with a missing or broken attachment, and the user is told nothing. A failed ZIP should stop the send and show the user the same "incomplete files, please try again" message the page already uses. The same should hold in the other shipping page.

Right now the send handler calls FTPDownloadSend_ZIP on the per-user working folder under MRP_FTPDir3 and then calls SendShipLabel(zipPh) no matter what happened. The helper near line 1820 has an empty catch, which I take to be the compression step. Any exception there is swallowed, so the caller never learns that the archive is bad. FTPDownloadSend_ZIP already returns a value. I will treat 1 as success, though I still need to confirm that this is its contract and that it returns something other than 1 when the inner step fails.

My plan has two parts. First, the empty catch rethrows with a bare throw, which keeps the original stack, so the failure can reach the layer that reports it. Second, the caller checks that FTPDownloadSend_ZIP(...) == 1 before it sends. Otherwise it shows the existing Thai "file count incomplete" message through ShowMessage. This keeps what the user sees the same as in the ckSHIP/ckLABEL mismatch branch. I prefer this to sending mail with a bad attachment and then trying to detect that afterward. I still need to check that FTPDownloadSend_ZIP catches the rethrown exception and turns it into a non-1 result. If it doesn't, the exception will now escape the page handler. The other shipping page has the same pattern, with CompressFolder's catch and the nameZIP send, and needs the same treatment. A test should force a compression failure, then check that SendShipLabel is not called and the message appears. It should also check that a good run still sends.